Two local variables in the quote control have misleading names: the one that builds the parent window caption is called `text`, and the one holding the typed symbol in the symbol box's lost-focus handler is called `num`, though it is not a number. Rename them so the code reads accurately, with no change in behaviour.

The caption method starts with "QUOTE - ", appends the market name from `Symbols.Symbols.MarketName(Token)` and a period, then the ticker, and assigns the result to `Parent.Text` when a parent exists. The local is called `text`, which sits awkwardly next to `Parent.Text` and says nothing about its purpose, so `caption` fits, and the comment above already calls it a caption. In `txtSymbol_LostFocus`, `num` holds the trimmed, upper-cased contents of `txtSymbol` and is used as the key into `_allSymList`. Symbols are not numbers, so `symbol` is the honest name.

I keep the edit to plain renames. I leave the string building and the lookup logic alone, including the null check on `_allSymList` and the early return on empty input, so behaviour cannot drift. Both names are locals, so no other code is affected. No new test is needed. Existing tests, if any, should still pass: the caption format stays the same, and typed symbols still match their autocomplete keys in upper case.